A world ball set to reset its position on player death keeps that respawn hook after it is returned and destroyed. On the next player respawn, the game then tries to reset a destroyed object's transform, which Unity rejects with an error. A returned ball should be left alone by later respawns.

Today a ball with resetPosOnPlayerDeath set listens to the character controller's Respawned event so it can move itself back when the player respawns. The path where the ball is returned sets isReturning and releases it from its holder. It never stops listening, though. Once the ball object is destroyed, a later RespawnPlayerCharacter still fires PlayerRespawned on it. That handler touches the transform of a destroyed object, and Unity throws. So in the return path I unsubscribe PlayerRespawned from Globals.player's MyCharacterController, but only when resetPosOnPlayerDeath is set, because that is probably the only case where the ball subscribed. I still need to check where the subscription is made, to confirm the condition matches.

The existing world-ball test already drives the ball into a trigger remover and asserts that it is destroyed and returned exactly once. I'll extend it: set resetPosOnPlayerDeath on the ball, record its transform position after removal, call player.RespawnPlayerCharacter, then assert that the position is unchanged and that EngineHost.Errors stays empty. That pins down both halves: no reset is applied, and no error is logged for the destroyed object.